The command-line service no longer builds against the current business and configuration libraries. Several enumeration members it uses have been renamed there: the analytic load mode, the own-invoice e-mail type, and the e-mail account type. The service's references to them now fail to compile. The service should build again and behave as before. The analytic mode option must still accept the same texts. DFE_SENDMAIL must still accept the two distribution-style e-mail types. The send-mail path must still support only the SMTP-style account and the Maildocker API account.

The service refers to library enumerations by member names that no longer exist. The field myANALITICO_MODO defaults to Modo_Carga.COMPLETA. The option parser assigns COMPLETA when the normalized text is empty or equals cntANALITICO_MODO_COMPLETA, and RAPIDA when it equals cntANALITICO_MODO_RAPIDA. In Base_Analitica.Modo_Carga these members are now Completa and Rapida. In clsEmail_Conta.eEmail_Conta_Tipo, the members the code calls SMTP and Maildocker are now Email and Email_API_Maildocker. In clsNota_Fiscal_Propria_Email.eTipo_Email, the member the code calls Distribuicao is gone. The one that fills that role appears to be Qualidade; I still want to confirm that against the enum's definition and how it is used.

The fix is to point each reference at the current member name. I don't want to add aliases or compatibility members to the library enums. That would keep two names for the same value, and other projects are already being adjusted to the library as it is now: using static for the nested Resumo_Movimentos and Dicionario types, out in place of ref for Ler_Diferencas, and stale usings dropped. Following the library keeps everything consistent.

The analytic mode needs some care. The user-facing texts are the cntANALITICO_MODO_COMPLETA and cntANALITICO_MODO_RAPIDA constants, "COMPLETA" and "RAPIDA", and these stay as they are. The enum member names now differ in case from those texts. So it is worth keeping the explicit comparisons rather than switching to parsing the enum by name. Otherwise the accepted input would quietly depend on the enum's spelling. An empty option still falls through to Completa, which matches the default field value.

For DFE_SENDMAIL, the parameter check accepts only Distribuicao_XML and the renamed distribution type. The e-mail building block earlier in the file branches on that same renamed member. Both places must use the same member, or a type the validator accepts would skip the branch that creates the e-mails. On the send path, the account gate rejects anything other than the two supported types. The later dispatch uses the SMTP-style type for the Chilkat MailMan batch and the API type for the Maildocker loop. All three comparisons need the new names together. The comment "SMTP = Chilkat, Maildocker = servico com API" still describes the intent, so I leave it alone.

One visible side effect: Msg_Erro_SENDMAIL_Tipo_Conta_Nao_Suportado formats O10_objEmail_Conta.Tipo directly. The enum's text now comes from the library's new names, so the value shown in that error will differ from what operators saw before. That is acceptable, and nothing in this file changes it. Other places that switch on these enums, or persist them as text, probably need a look too. The numeric values are probably unchanged, but I have not checked that.

Tests should cover the following. The mode option: blank input and "COMPLETA" yield Completa, "RAPIDA" yields Rapida, and any other text is still rejected. DFE_SENDMAIL validation: it accepts Distribuicao_XML and the renamed distribution type, rejects the other e-mail types, and the accepted distribution type actually reaches the e-mail creation branch. The send-mail account gate: it lets the SMTP-style and Maildocker accounts through to their dispatch branches, and reports any other account type with the unsupported-account message. Above all, the solution should compile cleanly against the current libraries.